Right now the online messaging reaches out to a built-in default server whenever SELROREN_ONLINE is unset or empty. I want no network traffic unless an operator actually configures that variable. Without it, sending should quietly do nothing and report that the message could not be sent.

Today `Server` reads SELROREN_ONLINE and uses its value when it is non-empty. Otherwise it falls back to a hard-coded address. So `Send` always builds an `HttpClient` with a 10-second timeout and tries to post somewhere, even on machines where nobody asked for it. I'll make the default an empty string, taken from the variable or "" when it is absent. Then `Send` returns null at once when `Server.Length == 0`. That is the result it already documents for "could not be sent", so callers need no new case. I'd rather not just delete the fallback and let the request fail inside the try block. That would still create a client and wait on a bogus URL.

One edge case: a variable that is set but empty now behaves the same as an unset one. Since `Server` is settable, code or tests that assign it are unaffected. Callers that treat null as an error probably need a look. A test should clear the variable and assert that `Send` returns null without any request being made.